The shape renderer is hard to read and review because the outline-style calls it depends on have meaningless names. There is one check that decides whether an outline is drawn at all, and there are two calls that set the start and end arrowhead kinds. Anyone editing the text-inset or frame-drawing code has to look up what these do before they can follow it. The renderer should read plainly at every call site, with descriptive names for these members. Rendering output must stay exactly the same: the same text insets, the same frames, and the same arrowhead handling.

The renderer asks the shape's outline style the same few questions over and over. Before it shrinks the text rectangle by half the pen width, and before it strokes a connector or a frame, it calls method_0 on GetOutlineStyle() and acts only when that returns false. Where it draws a frame, it calls method_3 and method_9 with ArrowKind.None so the pen it builds has no arrowheads. In the picture and path frame paths it then calls the same two methods again with the saved kinds. From the way they are used, method_0 means "this outline is none", method_3 sets the start arrow kind and method_9 sets the end arrow kind. None of that can be read from the names, so each call site has to be decoded by hand.

I want the outline style type to expose these as IsNone, SetStartArrowKind and SetEndArrowKind, and every call in this renderer to use them. This is a pure rename. The conditions stay negated exactly as they are, the inflate amounts stay at half of GetWidth(), and the order of saving, clearing, building the pen, drawing and restoring stays the same. I am not adding a wrapper or a helper that bundles "clear arrows, make pen, restore". That would be tempting given how often the pattern repeats, but it would change structure along with naming. It would also blur one site that clears the arrow kinds without restoring them, which its own comment points out. That site deserves a separate, deliberate look rather than being folded in quietly by a refactor.

The getters method_2 and method_8, which read the start and end kinds before they are cleared, keep their names for now. I would rather keep this step to the predicate and the two setters than widen it. Pairing those getters with the new setter names is an obvious follow-up.

Other renderers use a related stroke type with the same opaque member names. There the matching members become IsEmpty, SetStartHead and SetEndHead, and those call sites change alongside this one. The names differ because the types differ, so I must not mix them. The outline style here uses ArrowKind, while the stroke elsewhere uses bmz.ArrowHeadKind. A charting layout file also moves from method_7 to GetSeriesCollection in the same sweep. Every caller of the old names across the project has to be updated in the same change, or the build breaks. I still need to search for any remaining references to method_0, method_3 and method_9 on the outline style type, including any reflection or serialization that might name them.

There are no new edge cases, because behavior should be identical. The sites that matter most are the ones where the order of calls has a visible effect. The picture frames inflate bounds outward by half the width after the pen is created and then restore the saved kinds. The plain frame path draws with imethod_10 and does not restore. If a rename ever accidentally swapped start and end, or dropped a restore, arrowheads would appear on frames or persist on the shape afterwards.

Tests should pin down three things. First, when the outline is none, text bounds are not inset and no frame is stroked. Second, when the outline has a width, the text bounds shrink by half that width on each side. Third, after drawing a picture or path frame, the outline style's start and end arrow kinds equal what they were before the call. Rendering a few representative shapes and comparing against prior output would catch any slip in the rename.